The occupancy-status naming across the runtime server is inconsistent. Some enums call the empty state Vacant, while others use Unoccupied, Inactive or Undefined for related ideas. The names should be aligned across the codebase so that the status mappings read consistently and are harder to misinterpret.

In this file, three switches cast a raw occupancyStatus value to ProcessorOccupancyStatus or OccupancyStatus. Each maps the Vacant member to 0, and the next case handles Occupied. The enum members are being renamed elsewhere, so Vacant becomes Unoccupied on both enums. These switches have to follow or they will not compile. I only change the case labels. The mapped results and the rest of each switch stay as they are. The alternative would be to keep Vacant as an alias, but that would leave two names for one state, which is exactly the confusion this rename is meant to remove.

The other file is harder. GuestRoomStatusEnum.Unoccupied becomes CheckedOut, and GuestPresenceDetectionEnum.Inactive/Active become Unoccupied/Occupied. Because Unoccupied now means different things on different enums, any leftover comments there need care. The underlying numeric values probably need to stay the same, since the values are cast from raw integers and also looked up from configuration. Any config keys or files that name these members still need a look. A test should pin down that both the unoccupied case and the occupied case still produce the same integer results as before.